The settings form restarts the application in two separate places: after the database path changes, and after the second block that shows "Das Programm wird jetzt neu gestartet". Each place has its own copy of the same restart steps. Only one copy carries the comment explaining why the restart is deferred until after shutdown. Both places should share one documented restart routine so they cannot drift apart.

Today, after the database path is changed and the user confirms the message, the form adds a handler that calls Application.Restart on My.Application.Shutdown. It then closes itself and posts Application.Exit through BeginInvoke on Form_Main. That way the exit runs in the main window's loop after this dialog is gone, and the new instance starts only once this one has fully shut down. The second spot, where frmDS is disposed and the restart message is shown, repeats those two lines exactly but without the comment. If someone changes the ordering in one place and not the other, the two restarts behave differently.

I'll pull the two lines into a private Sub, NeuStarten, put the existing comment on it, and call it from both places. The behaviour must stay the same. The handler is still registered before Me.Close, and Exit is still posted instead of being called directly, because calling it directly would run while the dialog is still closing. Testing this by hand means triggering each path and checking that exactly one new instance comes up after the old one exits.